The level-up panel can't show a badge: it always passes nothing in the badge slot. It also reuses the level-up data's badge field to replace the art around the level number. Designers need a real badge, and separate control over the level-number surround art, each set independently.

Right now the level-up path calls Setup and passes null in the badge position. Further along, it passes levelUp.m_BadgeImage in the parameter that swaps the image around the level number. The data field's doc comment matches that use, since it says null keeps the panel's own surround. So "badge" here really means the surround. Nothing can ever drive the badge slot, and anyone who sets m_BadgeImage expecting a badge changes the surround instead.

I'm splitting the data into two textures. m_BadgeImage becomes the actual badge, and null hides it. A new m_LevelSurroundImage keeps the old "null keeps the panel's own" meaning. Setup then gets the badge in its badge slot and the surround in its surround slot. I'm not renaming the existing field in place, because its name already promises a badge.

Existing assets probably have surround art stored in m_BadgeImage. Those assets need migrating, or they will start showing that art as a badge while losing their custom surround. I still need to check how Setup handles a null badge.

Tests should check three things: a null m_LevelSurroundImage keeps the default surround, a null m_BadgeImage hides the badge, and each texture lands in its own slot.